The wrapper's log file only ever contains the most recent entry. Every flush overwrites the file, so earlier messages, such as the exception logged before a failed compile, are lost. The log file should keep every entry across a run, in order, so failures can be traced afterwards.

Both flush paths in this logging class follow the same pattern. They buffer lines in _lines, write them to _file with File.WriteAllLines when a path is set, and then clear the buffer. WriteAllLines replaces the file each time, and the buffer is emptied after every call, so the file holds only the latest batch. The existing comment even says so. The fix is to append with File.AppendAllLines in both places. Clearing the buffer after each call then guarantees each entry is written exactly once. Keeping the buffer and rewriting the whole history each time would also work, but it grows without bound, so I am not taking that route.

Appending also keeps lines from earlier runs if the file already exists. Whether the file should be reset at startup probably needs a look at where _file is set. AppendAllLines creates the file when it is missing. A test should make two logging calls and check that both entries appear in the file, in order, with neither one duplicated.